When duplicating a purchase order that is not a rental, the copied lines must come out as ordinary non-rental lines dated with the order date. Today that branch does not say "not a rental" when it copies the lines. It leaves that choice to whatever the copy routine assumes. The duplicate should never take rental treatment the user did not ask for, and it should not break if that assumption changes.

The duplication code in frmPedidosProve branches on chkAlquiler.Checked before calling modCalculos.DuplicarLineasDocumentoVenta. The rental branch passes chkAlquiler.Checked in the eighth argument, right after txtNumeroDoc.Text, along with dtFechaInicio and dtFechaDevol. The non-rental branch leaves that argument empty and passes dtFecha.EditValue for both dates. Since it leaves the slot empty, the optional parameter's default decides the behaviour. I still need to check what that default is in DuplicarLineasDocumentoVenta. Either way, the non-rental branch should not depend on it.

The smallest fix is to pass False explicitly in that position. I could pass chkAlquiler.Checked as the rental branch does, because it is False inside the Else branch. A literal False, though, states the intent without the reader having to trace the condition. I leave the other arguments as they are, including the later chkAlquiler.Checked, the empty slot before lstProcesos, and the dates. Other callers of DuplicarLineasDocumentoVenta may also leave this argument out, so they still need a look.

A test should duplicate a non-rental purchase order and check three things: the new ConPedProveedores lines keep the original order of nNumLineaDocumento, they carry no rental treatment, and they use the order date. Running the same test on a rental order should still use the start and return dates.